With camera controls on, hover machines pick the wrong axes. The local player's machine keeps its body's axes instead of following the camera, and other players' machines are the ones treated as camera-driven. The local player's machine should follow the camera, and every other machine should keep its body's axes.

In HoverEngine.Add, usesSecondaryAxis is true when PlayerInput.UsesCameraControls() is false, or when node.ownerComponent.IsLocalPlayer() is true. The comment next to it says the same thing, so both describe the reversed behaviour. With camera controls on, only the local player's machine gets the secondary axis, which is the body's axes. Remote machines lose it and are steered as if they were camera-driven. The fix is to negate the IsLocalPlayer() check and rewrite the comment to match. The camera-controls-off branch stays as it is, so every machine still uses the secondary axis when camera controls are off. The value goes into the HoverContext constructor, and the context reads it there. It is fixed at spawn time, so a change of ownership after spawning would probably not be picked up.

The hover test with camera controls on should mark the camera-following machine as the local player, not the body machine. It should then pin down two things: the local player's machine follows the camera, and the non-local machines (body, climber, airborne) keep their bodies' axes.